On the monthly bill screen, changing one figure of a stored bill and saving also wipes the figures the user left blank, which are saved as zero. A remark left blank likewise overwrites the stored one. A blank field should keep what is stored, or be 0 on a brand-new bill. Entering a bill by hand is also only available through the pay-processing screen, and it always files the bill under the employee's master branch. The bill screens need the same new-entry action, using the branch the screen sends when it sends one.

FnSaveSheet loops over every earning, deduction and the two remark columns. Whenever the screen XML has that column, it copies the value, running figures through FnNum and FnAmt. A field that is present but empty therefore counts as a real value. The bill screen most likely sends the whole form, so an untouched Basic or HRA arrives blank and turns into 0.00, probably because FnNum treats blank as zero. An empty BRRmrk erases the stored remark in the same way. The ElseIf branch already covers the "not given" case: it keeps the stored value, or puts 0 in a new row where the column is DBNull. So the fix is to treat a blank or whitespace-only value as not given, by testing the trimmed string alongside the column check. New rows still get 0 for blank figures, and TotEar, TotDedu and NetPay are computed afterwards from whatever ends up in the row. One consequence is that a remark can no longer be cleared by blanking it. That matches the rule that a blank field keeps what is stored, and I will note it in the summary.

The by-hand insert, FuncCus_sInsCusMst, currently lives in clsDAL_PayProcess. That class can reach FnSaveSheet, which is Protected, only because it inherits from clsDAL_PaySheet. The bill DAL classes built on clsDAL_BillBase inherit from clsDAL_PaySheet too, but they do not get the method. The framework probably calls FuncCus_sInsCusMst for the screen's new-entry operation, so the bill screens have no insert path. I could copy the method into clsDAL_BillBase. Moving it up into clsDAL_PaySheet instead keeps a single copy, and clsDAL_PayProcess still inherits it. It keeps writing to PAY_tSalary, which is the monthly bill's table.

The branch lookup also has to change. The bill screen has its own branch, so when TBLCONTROL carries a BranchID column I use that value. I only query SAM_tEmpMaster when the column is absent. Everything else still goes through FnSaveSheet with blnNew True. That means it still returns "0" when the employee already has a row for the month, when he is not an employee, or when the month is posted for the branch.

Tests should cover three things. First, an OM_Billupdation change that sets only LIC and BRRmrk must keep Basic and the other figures and recompute TotDedu and NetPay. Second, a new entry via evOprtnTag=NC on the bill screen must work, using the screen's branch. Third, that new entry must be refused once the month has been posted. The existing pay-processing insert should still pass unchanged.